In our data-access classes, the local that holds the SQL being assembled is called `saber`, which says nothing about what it is. Anyone reading the shipment query or its line-item query has to work out that `saber` is the SQL builder, and the comment above it already calls it "this builder". The same odd name appears in the other data-access classes too. Please give these locals plain, descriptive names, applied the same way across the classes, so the query code reads clearly. The generated SQL, parameters and results must stay exactly as they are today.

In this class, two methods build their SQL through a local named `saber`. The first is the method that fills `#msell`. It creates a `SqlBuilderEntity` with both `db` and `p`, so the `##power@` placeholders can be resolved for the current user. It then appends the temp-table script and the filter conditions. Those conditions depend on `filter_states`, the two exact date-type display strings, `filter_cr_user` and the three permission subqueries. It ends with the row-numbered select and calls `Query` with `begdate`, `enddate` and `username`. `GetSubTable` creates a `SqlBuilderEntity` from `db` alone, appends the line-item select filtered on `@id`, and queries with `id`. The variable name is the only problem. The comment at the top of the first method already calls the object "this builder", so the code and its own explanation disagree.

I will rename `saber` to `builder` wherever it holds a `SqlBuilderEntity`. I am picking `builder` over something like `sql` or `query` because the object is more than text. It carries the database and, in the first method, the parameters. It also runs the query itself. `builder` describes the role and matches the existing comment.

I won't use one name everywhere. In the class that joins ids into a comma list, the local is a plain `StringBuilder`, and there I'll call it `sb`. Calling that one `builder` would suggest it is a `SqlBuilderEntity` with `Query` and the permission helpers, which it is not. The rule is simple: `builder` for the SQL builder entity, `sb` for a bare string builder.

This must be a pure identifier rename. None of the SQL string literals change, and neither do the parameter objects passed to `Query` or the order of the `AppendLine` calls. That order matters here. The permission conditions continue the WHERE of the insert into `#msell`, so they must stay before the final select. The branch that chooses between ordering by `sure_date` and by `getsure_date` must also stay where it is. I also won't touch the odd spacing inside the `switch`. It is cosmetic, and changing it would blur an otherwise mechanical edit. Since the identifier is local to each method, there is no naming collision to worry about. Any occurrence I miss will fail to compile rather than change behaviour, so the compiler confirms I have renamed them all.

The same rename belongs in the other data-access classes that use `saber`. These include the price-change listing that calls `AddPowerDepot` and `AddPowerStyle` before its text, the five-count summary, the indepot-plan lookup, and the tmid delete and compare methods. That way no `saber` is left for a reader to puzzle over. I'll search the project for any remaining `saber` afterwards. Anything outside these methods still needs a look before I call the cleanup complete.

A test for this class should pin down that the generated SQL and bound parameters are unchanged. For the first method, it should cover each `filter_states` value (`Uncheck`, `check`, and anything else) and both date-type strings as well as an unmatched one. It should also cover `filter_cr_user` true and false, checking that the permission lines come before the select and that the ordering column follows the date type. For `GetSubTable`, the test should check the text and the `id` parameter. Comparing the SQL text and bound parameters from before and after the rename is enough to prove it changes nothing.